The ANC API class (transparency, ANC mode and game/chat balance) no longer builds against the shared BaldwinApi helpers. Its calls to the helpers that create lazy result blocks and perform safe fetches pass named arguments that the helpers do not declare. Its private request methods also declare nullable response types that do not fit what the fetch helper expects. The class should compile cleanly again and behave exactly as before: the same requests, the same fallback values when a fetch fails, and the same change events.

Today the three internal properties AncTransparencyInfo, AncModeInfo and ChatModeInfo each call CreateAndAssignLazyResultBlock with the arguments named FunctionName and EventName. The helper on BaldwinApi declares those parameters as property and eventHandler, so C# rejects these calls. The same problem affects the three private fetch methods. They call PerformGetSafelyAsync with requestResponseFunction, convertor, defaultResponse and getName, but the helper's parameters are requestTask, extractFunc, fallbackValue and debugName. Named arguments must match declared names exactly, so every one of these call sites is a compile error.

The second problem is the request methods themselves. GetAncTransparencyAsync, GetAncModeAsync, GetGameChatModeAsync and the three setters all return Task<BaldwinResponse<...>?>. PerformGetSafelyAsync takes a Task<BaldwinResponse<TResponse>>, and PerformWriteSafelyAsync's delegate returns Task<BaldwinResponse<TWriteResponse>>. Task is invariant, so the nullable-annotated version is probably at least a nullability mismatch. It could be a hard error, depending on how BaldwinResponse is declared, and that still needs a look. Dropping the trailing nullable marker from the six signatures lines them up with the helpers. Each body just returns controlCharacteristic.PerformRequestResponseAsync, so I should confirm that its declared return type is the non-nullable form too, or the mismatch only moves one level down.

I could change the helpers instead, renaming their parameters to the names this class uses. The other call sites rule that out. GestureInteractionLockApi and SyrotecBluetoothManagementApi are being moved to debugName, and the authentication code is being moved to fallbackValue, so the shared vocabulary is clearly the declared one. I could also strip the names and pass everything positionally. That would compile, but the named form documents which lambda is the extractor and which value is the fallback, and that is worth keeping. So I keep the named style and use the helpers' real parameter names. Argument order already matches the declarations, so nothing is reordered.

Behaviour must not shift. The fallback values stay exactly as they are: a fresh AncTransparencyInfo, a fresh GameChatBalanceInfo, and AncMode.Off. The existing comment explains why Off is the failure value even though it looks the same as a headset that is really off, and I leave it in place. Debug names and extract lambdas stay as they are. The lazy blocks keep passing their change events. The base helper now makes eventHandler optional with a null default, but these properties still supply AncTransparencyChanged, AncModeChanged and ChatModeChanged explicitly, so subscribers keep getting updates.

The base class is gaining optional defaults in other places too: fallbackValue and debugName on PerformGetSafelyAsync, eventUpdater on LazilyInitiateAsync, and a canRetry flag on PerformWriteSafelyAsync. None of these need changes here, because this class passes every argument explicitly and does not opt into retries. The setters that go through PerformWriteSafelyAsync should still match its delegate shape once their return types drop the nullable marker. Outside this class, the other renamed call sites need to land at the same time so the whole project builds.

The main check is that the solution compiles with no new nullability warnings from this class. Beyond that, a test should pin down the failure paths. When the fetch fails, the ANC mode request should yield AncMode.Off, and the transparency and chat fetches should yield default-constructed info objects. A second test should confirm that reading one of the lazy properties twice sends a single request while it is running or completed, and that the matching changed event is raised when the value arrives.